The gateway service code is full of casts that add nothing: numbers wrapped in casts to the very types they already convert to, channel numbers cast to `Channel.Index` and back to `byte`, a literal zero cast twice before it is assigned to the gateway status, and a `new` modifier on `GetChannels` that does not appear to hide anything. This clutter makes the channel and address handling harder to read and adds noise to the build. I want these spots written plainly, without changing what the gateway does with agents, packets or its status reply.

The gateway keeps up to four agents, one per channel, in slots 0 to 3. Channel i maps to slot i-1. Everywhere it moves between a loop counter and a channel, the code casts explicitly. It does this when it checks `ch_mask.IsContainIndex`, when it passes the channel to the `MasterGatewayService` and `SlaveGatewayService` constructors, and when it sets `ChannelTo` on the copy of a down packet. It also casts back to `byte` when it reads `ChannelFrom` or compares `ChannelTo` with the loop counter. The filter's own address is set as `(Address)(ushort)0`. After a successful reset, status is cleared with `(GatewayStatus)(byte)0`. The status reply stores `(byte)0` into a byte array.

I think none of these casts does real work. The other call sites I am tidying in the same pass assign ushort values straight to `Address` properties and byte counters straight to `ChannelTo`. So `Address` and `Channel.Index` probably have implicit conversions to and from the numeric types used here. Removing the casts should leave the same conversions in place, only unwritten. I prefer that to adding helper methods or typed loop variables. The conversions already exist, and anything new would just replace one kind of noise with another. For the status, a literal 0 converts implicitly to an enum. If `GatewayStatus` turns out not to be an enum, I need to confirm it accepts an int literal. For the byte array element, 0 is a constant that fits in a byte, so it needs no cast.

The compiler checks most of this for me. If any of these types only defines an explicit operator, the plain assignment or call fails to compile, and I find out at once. The subtler risk is overload resolution. If `IsContainIndex`, the agent constructors or the `==` on `ChannelTo` have overloads that take a raw byte or int, dropping the cast could pick a different overload with a different meaning. I still need to look at those signatures before I trust the rewrite. Keeping the comparison `packet.ChannelTo == i` is fine only if it resolves to the same equality as the byte comparison it replaces.

`GetChannels` is declared with `new`. I plan to drop it. That is correct only if no base class exposes a `GetChannels` member, because otherwise removing `new` turns a quiet hide into a hiding warning. I need to check the base type first. If a base member does exist, the honest fix is to decide between `override` and a rename, not to remove the modifier.

The rest stays as it is. Index 0 and anything above 4 is still rejected by the range check before an agent slot is touched. Agents that already exist are still kept when `serv_type` differs. The down-packet path still clears the caller's reference and hands the copy to the agent. The receive-buffer field in the status reply stays 0. The same kind of cast removal is going into the retranslation, console and external-task code, and those need the same overload check.

Tests should check behaviour, not syntax. Enabling channels from a mask should create agents only in the matching slots, of the requested type. A service packet from channel 0 or 5 should not reach any agent. A down packet addressed to channel 2 should reach agent slot 1 with `ChannelTo` still set to 2. A reset answered with OK should leave the status at zero and both buffer counters at zero.